The parameter container's partial class does not build because several fields, including the locking state, unit selectors and some output-mode selectors, are declared in more than one part. Each field should exist exactly once, keeping its name so dependency lookups still resolve.

This part of DatasetParameterContainer declares ModuleInfo_ActInstance, PFS_OperatingMode_1, PFS_FrequencyInputSelector_1, STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1 and SU_Conductivity_1. Other parts of the same partial class declare the same names too. C# does not allow one type to define a member twice, so the container fails to build. I'm removing those seven here and keeping the rest, such as PFS_FrequencySimulationMode_1 and MDI_ModuleAvailable_5, as the single declaration that other parts give up.

Renaming the duplicates is not an option. Dependency attributes refer to these fields by their string names, so the names must stay as they are. The only real fix is to keep one declaration per name. The work is deciding which part keeps each field. STD_LockingState_1 and ModuleInfo_ActInstance still need a check that one declaration is left somewhere. If none survives, name lookup quietly fails. A test should build the container and check that every name used in a dependency attribute maps to exactly one field.